The ticket-processing history item for starting a step with no booking spells out its numeric item id as a literal in two places, even though the class already declares that id as a constant. The copies can drift apart, so records and their display could end up with different ids. Everything should take the id from the one declaration.

Right now HistoryItemTktStartStepNoBook passes 8003 to the base constructor and again to RecordAsync. It also declares its own constants, among them an Id that is probably 8003. If anyone ever edits only one of these, the events written by RecordAsync would stop matching the type that shows them. The fix is to use Id in both places. A private const int works in a base constructor initializer, so this is simple. Before I make the swap, I need to confirm that Id really is 8003 here. If it isn't, the stored id changes and old history rows no longer resolve.

I am keeping the scope to the id. WorkHistoryItemClassEnum.Info stays as a literal next to the ItemClass constant, which is also Info. The other history items get the same change from literals to Id, and a few of them replace a cast (WorkHistoryItemClassEnum)50 on ItemClass with Info. A test should check that RecordAsync still writes id 8003 with class Info, and that this matches the id the parameterless constructor registers.